In the ePrescribing prescription document builders, the local that holds the ClinicalDocument element is named as if it were a string, though it holds an XElement. That misleads readers about what is encrypted or returned. Rename it to match its type, with no behaviour change.

Both the encrypted CDA builder and CDA_UnencryptedBuilder render the document to an XDocument. Each then takes its ClinicalDocument child through Element(cdaNamespace + "ClinicalDocument") and stores it in a local called cdaStr. In the encrypted path that element is turned into text with ToString() only at the call to EncryptDataAES. In the unencrypted path the element itself is returned. So the "Str" suffix is wrong in both places. It also makes the explicit ToString() look redundant, which could tempt someone to "simplify" it away. I'll rename the local to cdaElement in both methods so they stay consistent with each other.

I'm not moving the ToString() call earlier or changing the type. The unencrypted builder must keep returning an XElement. Nothing else changes: the null result from Element when the child is missing is handled exactly as it is now, and the key handling stays as is. This is a pure rename of locals, so nothing outside these two methods needs touching. Existing tests should pass unchanged, and the encrypted CData and unencrypted element output should be byte-for-byte identical.